The activities repository is hard to read because its two injected dependencies have meaningless names. The database context is called `ehp`, and the token helper that reads the current user's id is called `ehq`. The pipelines repository has the same problem with `egs`, `egv` and `egt`. Anyone reading these methods has to work out from usage what each one is. I want descriptive names throughout these repositories, so it is obvious which calls hit the database and which read the JWT. Nothing about what the repositories do, or the order of their database writes, should change.

Every private helper in this part of `ActivityRepo` goes through a field called `ehp`. That covers `RemoveOverlappingRepeatActivities`, `AddActivityTasks`, `AssignActivityToUsers`, `AssignActivityToTeams`, the repeat-series variants, the remove helpers and `FetchPipelinesForParent`. From usage, `ehp` is clearly the EF Core context: it exposes `Activities`, `ActivityTasks`, `ActivityUsers`, `ActivityTeams` and `Pipelines`, and it is what `SaveChangesAsync` is called on. It is also what gets passed into `new ExtractParentId(...)`. A second field, `ehq`, is only used for `ExtractUserId()`, so it is the JWT/token helper. The names say nothing about either role, and that is the whole problem here.

I'm going to rename `ehp` to `dbContext` and `ehq` to `jwt`. These names match what the objects are and read naturally at each call site, for example `dbContext.ActivityTasks.RemoveRange(...)` and `jwt.ExtractUserId()`.

The code invites some behavioural cleanups, and I'm deliberately not making them now. The add and assign helpers remove rows, call `SaveChangesAsync`, then add rows and save again. `RemoveOverlappingRepeatActivities` even has a comment explaining that tasks are deleted and saved before their activities, because the task rows may reference the activity. It would be tempting to collapse these into a single save or a transaction. That would change when writes hit the database and could break that ordering. Keeping this a pure rename means every query, filter and save stays exactly where it is and reviewers only have to check identifiers. The odd indentation in `AssignActivityToTeams` I'll leave alone for the same reason.

`ActivityRepo` is a partial class, so the rename has to cover every part of it at once, or the build breaks. That includes the delete method that clears `Notes`, `Attachments`, `ActivityUsers`, `ActivityLogs` and `ActivityTasks` before removing the activity. It also includes `FetchPipelinesForChildUser` and the status update that uses `FindAsync`. The field declarations and the constructor assignments, probably in whichever part holds them, must change too. The pipelines repository gets the same treatment: `egs` becomes `_db`, `egv` becomes `_timezone` and `egt` becomes `_jwtToken`, with `ConvertToLocalTime` and `ExtractTimezone` unchanged. That repository ends up with an underscore-prefixed style, unlike the activities one. I'll accept that mismatch for now rather than widen the change.

The main risk with a rename across partial files is shadowing. If any method already has a local variable or parameter named `dbContext` or `jwt`, the new field name would be hidden inside that method. The code would then either fail to compile or quietly use the wrong object. I need to search all parts of both classes for such locals before settling on the names. Any remaining reference to the old names in files I haven't touched also still needs a look. The compiler will flag those, but only if nothing else happens to share the name.

Since behaviour should be identical, existing tests should pass untouched, and a clean build is the first check. Tests would be worth having if they are missing. One should pin that overlapping repeat activities for the same group and parent are removed along with their tasks, while the current activity survives. Another should check that assigning users or teams replaces the previous rows rather than appending to them. A third should check that the parent-versus-child branch still compares the parent id against the extracted user id. Those would catch any slip where a rename lands on the wrong object.